On Android and iOS, switching scenes through the loading screen goes through an intermediate empty scene first, but the scene the player asked for is not reliably loaded afterwards. The requested destination scene needs to survive the detour so mobile builds land where intended.

On mobile platforms, the static scene-change path writes the requested `novaCena` into `sceneToLoad` and then calls `CarregarCenaDiferenteB(Instance.cenaVazia)`. When the empty scene reports back through `CarregouCenaVaziaMobile`, it reads `sceneToLoad` again to call `CarregarCenaDiferenteMobile`. Because `sceneToLoad` is the field the loading routine itself works with, `CarregarCenaDiferenteB` probably overwrites it with the empty scene's name. That would mean the mobile step reloads `cenaVazia` instead of the destination. I still need to confirm this in the rest of the class.

Rather than reorder the assignments or special-case the empty scene inside the loader, I'll keep the user's choice in its own field, `cenaEscolhida`. The mobile branch writes it and `CarregouCenaVaziaMobile` reads it, so nothing in the generic loading path can clobber it. The desktop branch and every other use of `sceneToLoad` stay as they are. A test should pin down that after the empty-scene callback on mobile, the scene that loads is the one originally requested, not `cenaVazia`.